The menu item page tests spell out the same list of nine localized text box names (name, short description and long description for the default language and languages 1 and 2) in two separate tests. One is the edit-form check, where the list also carries the item order box. The other is the save test. If a field is renamed or a language is added, both copies have to be kept in step by hand, and a mismatch would quietly weaken one test. I want the list defined once in the test class and shared, with no change to what either test checks.

Today two tests in MenuItemPageTests each carry their own array of text box IDs. The edit-form test builds an inline array of the nine language boxes plus "txtItemOrder". It maps them through form.Value and compares the result with the expected Name0…Long2 values and "9". The save test builds a local `boxes` array of the same nine names. It uses that array twice: to make the change dictionary, with each value being the box name plus " ไทย", and to build the expected pipe-joined string checked against the CONCAT_WS query over the menuitem columns. The two arrays hold the same names in the same order, but they are typed out separately.

The fix is a static readonly string array on the class holding the nine language boxes in that order. Both tests read from it. I leave "txtItemOrder" out of the shared array. In the save test it gets a different kind of value ("6") and is not part of the joined expectation. In the edit test it is just one extra trailing value. So the edit test can use Boxes.Append("txtItemOrder") and keep its original ten-element order. A const is not an option for an array, and putting the item order box into the shared list would force the save test to filter it back out. That would be clumsier.

Order matters here. The save test's expected string follows the column order MenuName_0, MenuDesc_0, MenuLongDesc_0, then the _1 and _2 columns. The edit test's expected array lines up position by position with the names. The shared array has to keep exactly that sequence. Append is a LINQ extension, so the class needs System.Linq in scope. The tests already use Select and ToDictionary, so it probably is. The array is only read, never mutated, so sharing a static instance across tests is fine. The save test still sets up its own dictionary through ToDictionary.

No behaviour changes, so no new tests are needed. Both existing tests should simply keep passing. The edit test should still see the ten values in the same order, and the save test should still write and read back the Thai-suffixed values in the nine language columns. That confirms the shared list is complete and correctly ordered.